The engine tests carry an opaque "G1" label in the opening-movie test's name and comment. The label means nothing to a reader and drifts from the code. The test should describe what it checks in plain words, with no internal tag.

The test that checks the logo scene's opening movie is named G1_OpeningMovie_PlaysUntilTheFrameEnds_ManagerOutlivesASceneLoad, and its comment starts with "G1,". That prefix is some grouping code. Someone reading test output or the file cannot tell what it refers to, and the rest of the name already says what is being checked. I want to drop the prefix from both the method name and the comment and keep the descriptive part unchanged. The body stays as it is: it takes MgrGVMovie.Inst and calls CreateMovie with a 960 by 640 rect and E_MOVIE.OP.

Because this is only a rename, the test asserts nothing new. Other tests probably carry similar tags and are being cleaned up in the same pass, so they still need a look for consistency. I also want to search for any filters or scripts that match the old test name by string, since those would silently stop selecting it.